When Alice arrives in a room by lift, she starts in the wrong place. Her starting height is worked out from the horizontal offset rather than the vertical one, so she appears floating beside or below the lift instead of standing on it, then slides to her landing spot. She should start at the lift's position plus her configured offset on both axes and ride up with it. Room travel also has no tests: walking through a door, arriving through a named entry, and arriving by lift. All three should be covered so this kind of slip gets caught.

In `locationEntryFlying`, when the entry fires, Alice is sent through `Aparecer` from a start point to an end point over 0.98 of the lift's `time`. The end point is `aliceOffset + linkedObj.transform.position + (to - from)`, which places her at the lift's destination plus her full offset. The start point, though, is the lift's current position plus a vector built as `(aliceOffset.x, aliceOffset.x/2, 0)`. The y term uses half of the x offset, so the configured `aliceOffset.y` is never read at the start. The start and end disagree about where she sits relative to the lift, and she drifts during the ride instead of moving with it.

The fix is to use `aliceOffset.y` for the start's y component. That makes the start equal to the lift's position plus the offset, matching how the end is computed. I considered rewriting the start as `linkedObj.transform.position + aliceOffset`, but that would also bring in `aliceOffset.z`, while the current start adds no z offset. Keeping the explicit vector and correcting only the y term changes the least. I am leaving the comment about the 0.98 timing and the camera `Entry` message untouched.

The travel path has no coverage, so I'm adding tests alongside the fix. A shared helper builds a door-like object. It gets a `BoxCollider2D` to click, an `AudioSource`, the component under test, and `from`/`to` children with `MeshRenderer`s. Any of the public fields `location`, `entryName`, `from` or `to` that the component declares is set by reflection. That lets the same helper serve `actionTravel`, `locationEntry` and `locationEntryFlying`, even though their fields differ. The fields are looked up with `GetField(n)?`, so a type that lacks one is simply skipped. The level fixture also needs a `DTween` on Alice, since the movement coroutines probably depend on it. I will check that before assuming it is the only missing piece.

For the door test, clicking the door should walk Alice to it. After that, the `entry` flag should read `"pasillo"`, the `location` flag `"salaMaquinas"`, and exactly one level, `salaMaquinas`, should be requested. Alice should end at the door's point. I will wait with `RunUntil` on `LevelsRequested` so the test does not depend on exact walking time.

For a plain arrival, I place a second entry whose name is not the one being arrived through. Then I check Alice's start position, that she is neither frozen nor in a mini-game, and where the camera is placed. Which entry the fixture matches depends on how `Level` sets things up. I will confirm those coordinates against it rather than guess.

The flying test is the one that pins the bug. The lift sits at (500, -500) and the offset is (10, 40). `from` is (0, -400) and `to` is (0, -200), so `to - from` is (0, 200), and `time` is 2. Once Alice is frozen, she must be at lift plus (10, 40). The old code would have put her 5 units up rather than 40. After three seconds she should be at (510, -260) with the lift at (500, -300). She should also be unfrozen and out of mini-game mode. Every test also checks that `Engine.Errors` stays empty.